The Bull admin pages that save XML configuration (land, pets and weather settings) carry redundant code. They look up the root element they just created, call ToString on values that are already strings, and repeat assignments. Nothing is broken. The wanted outcome is simpler code whose behaviour does not change, so the pages are easier to read and maintain. The saved XML and form handling must stay exactly the same.

The land-config save handler builds an XmlDocument and appends the declaration. It creates a "LanConfig" element and appends it as the root. Then it runs SelectSingleNode("LanConfig") to get back a second reference, RootNode, and the loop over No1 to No18 appends each child through that reference. The lookup only returns the element already held in rootNode, so I can append straight to rootNode and drop the extra variable. There is no case where the two differ: the document is brand new and has only that root. The handler also assigns myxmldom.OuterXml.ToString() to info.landconfig in both the update branch and the insert branch. OuterXml is already a string, so calling ToString adds nothing, and I take it out in both places.

I am not changing the structure, for example by moving the XML building into a shared helper, because these are cleanups that keep behaviour the same. The same pattern runs through the pets and grass/weather handlers, so they get the same edits. Other small redundancies go too: a duplicate HouseExperience assignment, ToString on string fields, and CLng applied to an int that was turned into a string. A check worth making is that the stored XML string stays byte-identical for the same form input.